The player class has two fields whose names hide what they hold. `count` is really the number of updates since the last movement outline was placed. `m_ParticleStatPos` is a misspelling of the point where the particle emitter starts. Anyone reading the outline-trail logic or the particle code has to work out what these mean from how they are used. Give both fields names that say what they hold, with no change in behaviour. This belongs to a wider naming cleanup, so that this file reads consistently with the project's `m_` member convention.

Right now `CPlayer` keeps a bare `private int count`. It is reset to zero on restart and incremented every update while `m_CanPlaceOutlines` is true. Once it reaches 15 or more and the velocity is non-zero, it goes back to zero and `CreatePlayerOutline` runs. The name says nothing about what is being counted, and it breaks the `m_` prefix every other member uses. The comment beside the check already has to explain that "the count" keeps growing while the player stands still. A name like `m_UpdatesSinceOutline` says that directly.

`m_ParticleStatPos` is set from `m_Position` in the load path. In Draw it is set from `m_Position` again and then lifted by `source.Height`. UpdateParticles reads it when the particle timer runs out. "Stat" reads as "static" or "statistic", but the field is the emitter's start point, so `m_ParticleStartPos` fits and fixes what is probably a typo.

I'm doing a plain rename rather than reworking the logic. The comments describe the current timing on purpose: the outline fires on the first moving frame after standing still, and the particle position is recorded during Draw and used in the next Update. Changing any of that would go beyond a naming fix. So every read and write keeps the same order and arithmetic, including the `>= 15` threshold and the reset inside the velocity check. Both fields are private, so the rename has no callers outside this class. I still need to search the project for any other mention, such as reflection or serialized names, but that seems unlikely for private fields. The same cleanup touches other files: single-letter variables, a `visiblility` misspelling, and locals named with a member prefix. Those are independent renames.

No new behaviour needs a test. The check is that the build compiles and nothing refers to the old names. If there are tests, the ones worth keeping green cover outline spacing: no outline before 15 updates, and an outline on the first moving update once the count is at 15 or more after standing still. It is also worth confirming that particles still spawn at the position recorded in the previous Draw.